In LevelManager's time-scale setup, the delegate that recomputes timeScale from timeScaleSource and GameSpeed is called just `a`. The name says nothing about its purpose, and the same delegate is both called right away and subscribed to FreshHelpsImmediate_. It should have a name that explains what it refreshes, so readers and whoever later needs to unsubscribe it can follow the code.

Today the method stores the inspector value in timeScaleSource. It then builds a local Action named `a` that sets timeScale to timeScaleSource times GameManager's GameSpeed. It invokes `a` once and adds it to FreshHelpsImmediate_, and finally assigns Time.timeScale a single time. The comments already explain both intent and caveat, but the one-letter delegate name forces the reader to read the lambda body at each of its two uses. I'll rename it to something descriptive like timeScaleFresh and leave the behaviour alone.

The lambda, the first call, the subscription and the one-time Time.timeScale assignment all stay as they are. Only the local identifier changes. Since it is a local variable, nothing outside this method refers to it. I should still check whether OnDestroy tries to detach a handler from FreshHelpsImmediate_, but it couldn't reference a local either way, so the rename doesn't affect that. No test change is needed beyond confirming it still compiles.